The profile test for a postulant builds its own Perfil URL with the user id and a hard-coded premioID=1. Nothing checks that the site itself gives a working profile link. The test should follow the profile link the home page actually renders, so a broken or wrong link fails it.

VerPerfil logs in a postulant through the Postulante helper and takes the returned id. It then requests /Account/Perfil?id=…&premioID=1 directly and checks for the name, the role and the coordinator marker. Because the test writes the query string itself, it never exercises the header button. That button is where a real user finds the link, and HomeController's partial now builds it from a premioID looked up in PostulanteRepository. If that lookup or the link markup broke, this test would still pass.

I plan to fetch "/", pull the href out of the anchor with id "perfil" with a regex, and HTML-decode it, since the ampersand in the query string is probably encoded as &amp;. Then I request that URL and keep the same assertions. The id from the helper is no longer needed. The seed data now adds a Postulante row for the guide user, so the premio lookup has data to return. I should check that the partial really renders id="perfil" on that anchor. If it doesn't, the match comes back empty and the test fails on a blank URL instead of giving a clear message.